The curriculum notification panel never appears when the match is already available at the moment the panel sets itself up. Players in a curriculum match who arrive this way miss the notice entirely. The panel should show for these clients too, then fade as usual.

Right now the panel's setup looks up the time provider and canvas group, then registers with `ProvideMatch<Match>`. Only after that does it call `gameObject.SetActive(false)`. The existing comment admits the ordering only works "unless the callback runs right away". When the match is already known, the provider probably invokes the callback at once. The callback reactivates the panel and starts `activeTimer`, and the hide call that follows wipes that out. So the panel stays hidden even though the timer is running. When the callback is deferred, the order doesn't matter and the panel behaves correctly.

The simplest fix is to hide the panel before registering the callback, so the callback is always the last thing to decide visibility. I could make the callback detect the immediate case, but that spreads the ordering concern into two places. Moving the hide call costs nothing, as long as deactivating the object mid-setup doesn't stop the rest of the method from running, which I should confirm. A test should provide a curriculum match before the panel initializes and check that the panel ends up active. It should also check that a match without a curriculum still leaves the panel hidden.